Setting a positive UTC offset when the current value is not yet a DateTimeOffset throws instead of producing a value. Negative and zero offsets work. Any offset should give a usable DateTimeOffset, so users can pick a time zone first and fill in the date and time afterwards.

When the current value is not a DateTimeOffset, the switch falls to the default branch and substitutes a default DateTimeOffset, which is DateTime.MinValue at zero offset. The code then relabels that clock reading with the requested offset. With a positive offset, DateTime.MinValue at +05:00 corresponds to a UTC instant before DateTime.MinValue, so the DateTimeOffset constructor rejects it. A negative offset moves the UTC instant forward, so it stays in range. Zero changes nothing.

I could clamp or reject positive offsets, but that would block valid time zones. Building the value from UtcDateTime would change the relabel-not-convert behaviour described in the comment. Instead, in the default branch only, I start from DateTime.MinValue plus the offset when the offset is positive. The relabeled value then lands exactly on the minimum instant. A non-positive offset keeps the old placeholder, and existing DateTimeOffset values never reach the default branch, so they behave as before. I also update the comment. A test should check that +05:00 on a non-DateTimeOffset value returns MinValue plus five hours at +05:00, that a negative offset still gives MinValue at that offset, and that an existing DateTimeOffset keeps its clock reading.